The upload panel code is hard to read in a few places. The cover-flag logic compares style types against bare numbers 1 and 2, so it is unclear which styles mean the ACG flag and which the realistic flag. The upload progress math uses vague names, the cover PNG variable is capitalised like a type, and the GLB path projection names its index parameter "path". Please make this code clearer, with the style meanings explicit, without changing what the panel shows or uploads. That lowers the risk of breaking the flags or the progress display later.

This is a readability pass over the upload panel, and it must not change behaviour. Right now RefreshCoverFlag builds a list called sameStyle from each item's ClothesInfo.StyleType cast to int, takes the distinct values, and turns on flagBoth when there are two of them. It turns on flagACG when the only value is 1 and flagRealistic when it is 2, and all three also need hasCover. The name sameStyle is misleading, because the list holds every style type seen, not a set of matching ones. The literals 1 and 2 hide which enum members they stand for.

My plan is to rename the list to styleTypes and compare against (int)StyleType.Cartoon and (int)StyleType.Western instead of the bare numbers. I am keeping the int list and the cast rather than moving to a List<StyleType>. That keeps the Distinct and Count logic exactly as it is and confines the edit to the names and the two comparisons. The comment above the Add call gets updated to name Cartoon and Western rather than "1 or 2". The one real risk is the enum mapping. The swap only preserves behaviour if Cartoon is 1 and Western is 2, so I still need to check the StyleType definition before relying on it. If the values differ, the flags would quietly switch meaning.

The other edits are pure renames. In the upload progress callback, num and sum become filesDone and fileCount. The expression stays current / total plus the files already finished, reported out of the item count, which is what the existing comment describes. In the test branch, the Select overload's second lambda parameter is the element index, not a path, so I rename it to index. It is still unused, and the projected list of GLBPath values is the same. The PNG bytes from the render texture are held in a variable named Pictures, which reads like a type. I rename it to coverPng and pass it to UploadAvatarCover unchanged. In SetAsGlbCover, the temporary tex is assigned once and used once, so I inline it into the assignment to cover.texture. The `as Texture2D` cast stays, which means a non-Texture2D source still ends up as null, as before.

As for edge cases, none of the control flow changes. hasCover still comes from the item marked UseAsAvatarCover. Two distinct style values still show flagBoth whatever those values are. A single value that is neither Cartoon nor Western still shows no flag. Items with a null ClothesInfo are still skipped. The Destroy(t2D) call still happens after encoding, so the byte array is captured before the texture goes away.

Nothing outside this method set needs to change, as long as StyleType is reachable from this file with those member names. If it lives in another namespace, a using directive may be needed, and the build will tell me.

A test should pin down the flag outcomes: Cartoon-only items with a cover show only the ACG flag, Western-only items show only the realistic flag, a mix shows only the both flag, and any of these without a cover shows none. A second check is that upload progress for half of the second of three files still reports 1.5 of 3. Together these confirm the renames and the enum comparison leave the behaviour unchanged.